Several test classes each carry their own private copy of the same helper that answers modal windows opened during a test. It answers message boxes, records their titles, and closes print previews while counting their pages. The copies are almost identical, but they have started to drift: some refuse certain titles, some answer with other values, one skips hidden forms. Any fix to the preview page counting or the answering logic has to be made in every copy. I want the staff (personal) tests to use one shared helper, with the answer stated where it is used and the behaviour the tests rely on unchanged.

PersonalTests declares a private Dialogos class. It runs a 100 ms Timer, and on each tick it walks Application.OpenForms and skips any form that is not modal. If the form is a PrintPreviewDialog, it reads the private page_infos field of PrintPreviewControl through reflection. If that field is still Nothing it tries again on a later tick; otherwise it stores the array length in Paginas and closes the preview. Any other modal form has its Text added to Titulos and its DialogResult set to Yes. Disposing the helper disposes the timer. The tests use it in a Using block around a click or an invoked method, then check Titulos or Paginas.

The same class, with small variations, also sits in the label, transfer and purchase test classes. In one it refuses titles listed in Negar and also runs a per-title action, and the purchase copy also skips forms that are not visible and has its own answer fields. Each copy carries its own reflection into page_infos, which is the fragile part. So I am moving all of them to a single shared Dialogos, and this file simply drops its private copy.

In PersonalTests every use now becomes Dialogos(DialogResult.Yes). I pass the answer explicitly rather than rely on a default, because the shared helper has to serve callers that want something other than Yes, and the intent should be readable at each call site. I am not giving the shared class lists like Negar or an action dictionary in the style of the old transfer copy. That copy turns its title-specific behaviour into a Responder function that returns whether it handled the form. That probably plugs into the shared helper as a hook, which keeps per-test knowledge out of the common class. How the shared class takes that hook, and whether it keeps the purchase copy's visibility check, still needs a look when I write it.

Imports System.Reflection has to stay in this file. The Print_Recibo test still reaches the private method through GetMethod with BindingFlags. The System.Drawing.Printing import can go in the other files that no longer touch PrintPreviewControl. The edge cases I must keep are that a preview is closed only once its pages have been laid out, since that happens on its first paint, and that only modal forms are answered. That leaves the screen under test alone.

The existing assertions are the test. "Procesar Pago" must still be among the titles after Btnpagar1, the receipt preview must still report exactly one page, and the MES ACTUAL query must still collect its notices, all now through the shared helper.